Each time a map is loaded, the JPEG read from the maps folder is copied into a new bitmap and then never disposed. That leaks GDI resources and probably keeps the file open. Switching maps often should leave nothing lingering, and the maps must still show on Mono.

When a map loads, imgKartta.Image gets a bitmap built by wrapping one new Bitmap around another, and the inner one is read from the maps folder as the map's tiedostonimi with a .jpg extension. The comment explains the copy: Mono's AutoSize picture boxes draw nothing of a 24-bit image, so the JPEG goes into a 32-bit bitmap. The inner bitmap is only there to be copied, and nothing ever disposes it, so each map load leaves its native handle behind until finalization. GDI+ usually also keeps a bitmap's source file locked for as long as the bitmap lives.

The copy has to stay, so I will scope the temporary JPEG in a using block and assign the copy inside it. The copy is its own object, which makes disposing the source afterwards fine. imgSimKartta and imgCustomKartta still share that one copied bitmap, and the comment says ohjemerkinnätkuva is that same object, so none of them are affected. Another form loads its map the same way and needs the same fix. Whatever image a picture box held before the new one is assigned is a separate question that still needs a look. To test this, load several maps one after another, check that the JPEG can be overwritten while the program runs, and check that the map still renders under Mono.